The two state-name constants in the two-state command base class are called StateNameOnStart and StateNameOnFinish. Their values are "off" and "on", and they name the off and on states. The "start/finish" wording reads as if it were about timing. It makes Init and the display-name setters harder to follow. The constants should carry names that match what they hold. There is no change in behaviour. The aim is only that anyone reading or extending the class sees plainly which state is which.

Today the class keeps two private constants, StateNameOnStart = "off" and StateNameOnFinish = "on". Init passes them to AddState, registering "off" first, so it is index 0. The doc comment ties that order to Update and to TwoStateCommandInfo.GetImage mapping to Image1Bytes. SetOffStateDisplayName and SetOnStateDisplayName forward the same constants to SetStateDisplayName. The values are right, but the names suggest the start and end of something rather than the two states. A reader has to check the literal to learn which is off.

I will rename them StateNameOff and StateNameOn. I will keep the string values and the order of the AddState calls as they are. The state index and the image mapping depend on that order, and the state names are probably what gets stored and looked up. Changing "off" or "on" could break existing state lookups. So only the identifiers change. The constants are private, so every use should be in this class: the two AddState calls and the two setters. I still want a quick search of the project to confirm nothing else refers to the old names, for example through a partial class. The same cleanup pass also fixes the misspelled _cacncel field in ActionEditorFinishedEventArgs and renames RoundRectRadius10 to RoundRectRadius100. The second keeps it consistent with the other "100" base-size fields. Neither changes behaviour.

No new logic needs testing. Still, a test that pins the registered state order would guard the comment's promise. It would check that index 0 is named "off" and index 1 is "on". It would also check that SetOffStateDisplayName changes only the off state's DisplayName.